When the game picks background music, the last track in the music list is never played. The first track comes up too often, because two different draws both land on it. Every track in the list should have an equal chance of playing.

PlayMusic draws rnd with UnityEngine.Random.Range(0, MusicList.Count). For ints that call excludes the max, so rnd falls in 0..Count-1. The doc comment says getTrack is 1-based and maps 0 to the first track, so the first track has two ways to be chosen and index Count is never reached. I could change getTrack to take a 0-based index, but other callers of getTrack probably depend on its 1-based form, and I haven't checked them yet. The smaller fix is to shift the range here to Range(1, MusicList.Count+1), so rnd runs from 1 to Count inclusive. The comment should then say that.

An empty MusicList still throws in getTrack, and this fix leaves that as it is. A test should call PlayMusic many times and check that the set of clip names played equals every name in MusicList, with the last track included.